The triangle quality measure reports 3.0 for a perfect equilateral triangle instead of the documented 1.0. Small rounding errors on well-shaped triangles can also turn them into the worst possible score. Equilateral triangles should score 1.0 in any orientation, so quality thresholds mean what they say.

The aspect ratio is perimeter squared divided by 4·√3·areaLength. Assuming areaLength is the triangle's area, an equilateral triangle with side a gives 9a² over 3a², so 3.0, not the 1.0 the comment promises. Any threshold passed to ImproveTriangleQuality is therefore off by a factor of three. The fix is to use 12·√3 in the denominator so an equilateral triangle gives exactly 1. There is a second problem. Any value below 1.0 currently returns float.MaxValue, the same sentinel used for NaN and Infinity. Once the scale is right, an equilateral triangle can land a hair under 1.0 through float error and be scored as degenerate.

Mathematically the ratio can't go below 1. So I'll clamp anything under 1.0 to 1.0 and keep the NaN/Infinity check returning float.MaxValue. A test should build an equilateral triangle at an awkward rotation and check that the worst aspect ratio equals 1 within about three decimals.